The layout preview window shows image controls as empty boxes, because the layout designer saves its canvas without any image data. Anyone checking a layout before publishing cannot see how the images will actually look. The preview should show each image control with the image from the resource assigned to it, without changing what the designer stores.

Right now OnPreviewLoaded parses moPreviewViewModel.LayoutXaml with XamlReader.Parse and puts the result straight into ccLayoutPreview. The stored canvas holds no image sources, so every ucImage's inner Image stays blank. I would rather not embed the images in the stored XAML, because the designer deliberately keeps its canvas free of them. So I fill them in only in the preview. I cast the parsed root to Canvas, then walk moPreviewViewModel.ControlTemplates. For each template whose ControlType is "ImageTemplate" and whose ResourceName is not empty, I load the bytes through ResourceManager.SelectResourceFromResourceName. I wrap them in a MemoryStream feeding a BitmapImage, then find the control by its ControlId with FindName and set the Source on the Image that is its Content.

There are two edge cases. Templates without a resource name are skipped. The code assumes FindName returns a ucImage whose Content is an Image. A missing or renamed control would throw, so that mapping between ControlId and the XAML name probably needs a check. A test should load a layout with one bound image and one unbound image. It should then assert that only the bound Image gets a non-null Source.